Each column that the generic grid panel creates is given the panel control's own Name as its data property. So every column points at the same property name, one that has nothing to do with the column it belongs to. Columns should not pick up a data property from the panel's name. Separately, the panel's naming is hard to read: the column-sorting comparer keeps its property name in a field called `compare` and uses two-letter locals, and the constructor's alias parameter is misspelled `columAlias`. I want these cleaned up so the code says what it means, with no change in behaviour.

In `AddColumn`, the column is built with an initializer that sets `DataPropertyName = Name`. Inside a `UserControl`, `Name` is the control's own name, not the `columnName` argument. So every column gets the same data property, and it is unrelated to T's properties. The most likely intent was `columnName`. But the method already sets `col.Name` and `col.HeaderText` from its arguments, and I still need to check how `Init` and the rest of the method fill the rows. Until I know, I won't add a new binding. I'll simply drop the wrong one so the column is plain, with just its name and header. If the rows turn out to depend on a `DataPropertyName`, setting it from `columnName` is the follow-up.

The rest is renaming. In `Comparer<T>`, the field `compare` holds a property name, and in a class whose method is `Compare` that is confusing. I'm renaming it to `propertyName` and the locals `la`/`ra` to `left`/`right`, and updating the doc comment that mentions the field. The behaviour stays exactly as that comment describes: the property is looked up per call, nulls become empty strings, and values are compared as culture-sensitive strings. In the constructor I'm fixing the `columAlias` parameter to `columnAlias`. Today the assignment `columnAlias = columAlias` works because there is no shadowing, presumably writing a field. After the rename the parameter shadows that field, so the assignment has to become `this.columnAlias = columnAlias`. Otherwise it assigns the parameter to itself and the field stays unset. The length check against `columnNames` has to use the new parameter name too. Any callers that pass the alias by parameter name would probably need a look.

A test should build a panel with matching name and alias arrays and confirm that each column's `Name` and `HeaderText` match, and that no column carries the panel's name as its data property. It should also confirm that mismatched array lengths still throw `ArgumentException`, and that the comparer still orders string values the same way, for example "10" before "9".